In SummarizeTraffic.SummarizeDataForDates, a failure to load the traffic media servers is only logged. Processing then silently produces no data for any day, and the caller still believes the summary completed. The failure should reach the caller so that an incomplete summary is not mistaken for success.

Right now the catch around loading the traffic media servers logs the exception at Level.Error and carries on. After that, ValidateProcessing(dates, trafficMediaNodes) returns false for a null table, so the null check on trafficMediaNodes is never reached. So the per-day loop never runs, and the method returns as if nothing went wrong. A caller cannot tell "no data" apart from "couldn't even load the servers." I'll keep the log entry and add a bare throw, so the original exception and its stack trace propagate. Wrapping it in a new exception or returning a status flag would be alternatives. A flag would force changes in every caller, though, and the rethrow needs no new types.

The comment above the ValidateProcessing check describes the old swallow-and-continue behaviour, so it needs rewording to match. Callers of SummarizeDataForDates probably need a look, because some may have quietly relied on it never throwing here. A test should make the server load fail and then assert two things: the exception escapes the method, and no daily summary work is done.